The guild-battle (GvG) event title screen has no test. Nothing checks that opening it lists the overall titles with their names and details, and keeps the per-schedule titles hidden. Nothing checks that switching to the schedule tab shows those titles and tears down the overall list. I want a scene-level test covering both tabs. Today the test helpers can only open a scene with login leftovers, so there is no way to seed master records or prepare the scroll views before the controller reads its data. That gap leaves this screen unprotected against regressions.

Today `Open(scene, data)` boots the game after login with the given data and waits for the net/server config and the mini-tutorial data. It then inserts a master banner row and loads the scene. There is already a `WhenLoaded(scene, fill)` helper that runs an action once the scene is loaded, before its controller gets its initial data. `Open` gives no way to hook into that. A test that needs master rows or prepared views has no entry point that combines the post-login state with a pre-data callback.

The simplest fix is to give `Open` an optional `Action loaded = null` and, when it is set, register it with `WhenLoaded(scene, loaded)` just before `SceneManager.LoadScene`. The default keeps every existing caller unchanged. Registering before the load matters, because otherwise the hook would miss the moment it is meant for. I prefer this to a separate "open and fill" helper, which would duplicate the boot-and-wait sequence.

The title screen needs more than master data. The scroll views `GvgEventTotalTitleScrollView` and `GvgEventTimeTitleScrollView` probably expect row objects of type `GvgEventTitleList` under a "parent" transform inside a scroll rect, the way the scene holds them. I'll add a generic `RowsOf<TView, TRow>(count)` helper. It finds the first view including inactive ones (`FindObjectsOfType<TView>(true)`), because the time tab's view may start disabled. It gets the rows container via the existing `Rows` helper and instantiates `count` copies of the `TRow` prefab loaded from Resources by type name. Then it sets the view's "parent" field through `Set`. Whether the prefab name really matches the type name, and what `Rows` returns, still needs a check against the project.

The test seeds two `GuildTitleMstRecord`s: id 4 "Mad Tea Party" / "First overall" and id 5 "Quick Tea" / "First of the day". It prepares two rows for each view. Then it asserts four things:
- Once loaded, the texts include the overall title name, with the joined texts as the failure message for diagnosis.
- The overall title's detail is shown.
- "Quick Tea" is absent.
- After calling `OnTabButtonClicked((int)GvgEventTitleType.Time)` on the controller, "Quick Tea" appears and the total scroll view can no longer be found, so that tab switch destroys or deactivates the overall list.

I'm assuming the fake server data for "gvg-event-title" maps id 4 to the total list and id 5 to the time list. That needs confirming in the fixture.

One edge case: if the data response arrives before the rows exist, the views would render nothing. That is exactly why the fill has to run through `WhenLoaded` rather than after `Open` returns.